The machine snapshot test only proves that a hand-built snapshot request reaches the controller. It never exercises the path the agent actually uses to report snapshots: queueing snapshot data and letting the reporter send it once the coordinator is running. A snapshot that gets queued but never leaves the agent would go unnoticed. The test should verify that queued snapshot data really arrives at the controller.

Today the snapshot test sits with the other request-level tests. It registers a machine through the `Register` helper. It builds a `MachineSnapshotDataList` by hand, wraps it in a `SnapshotDataRequest`, sends it directly, and checks the status and the posted payload. That covers only the serialization and transport of the request object. It skips the component that owns snapshot reporting in the running agent. So I want the check to move next to the end-to-end tests that start the coordinator and inspect what `_controller` received, as the metrics test already does for `/metrics_PB_`.

The new test calls `CoordinatorService.Instance.InitManagers(true, true)`. It then waits with `SpinWait.SpinUntil` for up to 20000 ms until `AgentContext.AccountKey` and `AgentContext.MachineID` are both non-empty. Without that wait the reporter could run before registration and send nothing, or send with an empty key. Next it creates a `MachineSnapshotReporter`, queues one `MachineSnapshotData` and calls `run()` directly, which avoids depending on the reporter's scheduling. Finally it takes the last request whose path ends with `/snapshotdata_PB_`, deserializes the `ProtobufPayload`, reads the `machine-snapshot-data` key and asserts exactly one entry. That pins down both that the queue is drained into a single request and that the reporter uses the expected key. The old request-level test goes away so the same check is not kept in two places. The file with the new test needs a using for `AlviRel.Coordinator.MachineSnapshot`.